Across the IFC4 import code, parse failures are reported through `Obtevia.Messages.Handle` with the severity written as `Messages.Type.ERROR`. That all-caps member breaks the normal .NET naming style that the rest of the API follows. It is also awkward for callers to type and read next to PascalCase names. The severity should be spelled `Messages.Type.Error` everywhere it is used, so the message API has a single consistent name. Reporting must not otherwise change: the same failures produce the same text at the same severity, and loading behaves as before.

In the IfcFootingType reader, each positional parameter is pulled from `data`, and missing positions default to "$". Each one then goes through `ImportIO.TryFromIfcString`. When a parse fails, the code sets `success` to false and reports "IfcFootingType " plus the id plus " : Cannot parse Entry<...> from " plus the raw string, with severity `Obtevia.Messages.Type.ERROR`. It then substitutes a null entry: `IfcId.Null`, `ImportIO.EmptyIfcIdCollection`, or `IfcFootingTypeEnum.NULL`. This covers ownerHistory, name, description, applicableOccurrence, hasPropertySets, representationMaps, tag, elementType and predefinedType. The only thing I want to change is the spelling of the severity member.

The need is naming consistency. The severity enum in `Obtevia.Messages` is moving to PascalCase, so the member becomes `Error`. Every call site that names `Type.ERROR` has to follow, or it stops compiling. The entity readers are very uniform, so the same edit repeats many times in each file. IfcLightIntensityDistribution, IfcRelAssignsToResource and IfcPumpType all take the identical substitution, along with further reader files.

I could keep `ERROR` as an obsolete alias that points at the same value. I'd rather not. Two names for one value make `ToString` and switch statements ambiguous. A clean rename also makes the compiler find every remaining use, so nothing is missed. I should still check whether any code turns the severity to or from text, for example with `Enum.Parse`, a config value, or a log filter that matches "ERROR". Those would silently change behaviour instead of failing to build. The other members of `Messages.Type` probably deserve the same treatment, but whether they are renamed too still needs a look.

The call sites are not all written alike. Some qualify the name fully as `Obtevia.Messages.Type.ERROR`. The IfcRelAssignsToResource reader writes `Messages.Type.ERROR` and relies on the enclosing usings. A plain text search for "Type.ERROR" catches both forms. Afterwards I'll build the whole solution rather than trust the search alone. In every case the message string, the `success`/`good`/`ok_RelAssignsToResource` flag logic and the fallback values stay exactly as they are. That includes the "Entry<Ifc4.IfcFootingTypeEnum>" wording and the index bounds checks such as `9 < data.Count`. The comments around the fallbacks stay too: the entity is still returned so the rest of the file can load, and failed sets still fall back to the shared empty collection.

Beyond the reader files, the enum definition itself and any handler or subscriber that switches on the severity must use the new name. Any code that emits errors outside the readers must as well. If the readers come from a template, the template needs the new spelling so that generating them again does not bring `ERROR` back.

For tests, I'd feed the IfcFootingType reader a record with an unparsable value at one position, for example position 7 for tag. The reader should return false, and exactly one message should arrive with severity `Messages.Type.Error`. Its text should read "IfcFootingType <id> : Cannot parse Entry<IfcId> from <value>", and the affected field should hold the null entry. A second case with a short `data` list checks that missing positions still default to "$" and parse without any error being raised. A similar check on one of the other readers would confirm the rename did not disturb their message text.